The game manager hard-codes the numeric protocol command ids for table leave, away and ready, and for the sanxiao action, as their request and acknowledgement pairs. Wait dialogs are keyed on these acknowledgement ids. If the shared command id enumeration is renumbered, these copies drift out of sync without any warning, and a wait dialog can then watch for the wrong reply. The ids should come from the project's single command id definition so that the client always matches the protocol.

Right now GameManager declares eight private const ints with literal values: 258/259 for table leave, 260/261 for away, 262/263 for ready, and 1330/1331 for the sanxiao action. The summary comment says each acknowledgement id is its request id plus one and that the wait dialogs are keyed on the acknowledgement id. The literals hold that rule, but nothing ties them to the CS_CMD_ID enum the protocol layer uses. That duplication is the risk: a protocol regeneration or renumbering would quietly break the waits.

I'll keep the named constants, because the rest of GameManager refers to them. I'll define each one as a cast from the matching CS_CMD_ID member, for example (int)CS_CMD_ID.DEF_CMD_CS_GAME_TABLE_LEAVE_ACK. That is still a compile-time constant, so const stays valid and no call site changes. Inlining the casts at every use would also work, but it would touch more code for no gain. I still need to confirm that each DEF_CMD_CS_* name exists in the enum. The values probably equal today's literals, but that also needs a check. The plus-one comment then describes the enum rather than local numbers.

UserManager has the same problem with bare ids such as 17, 33, 35, 2641 and 1329 passed to Dialog.ShowWaiteForDlg. Those calls should move to the enum too, for consistency. A test should assert that each constant equals its enum value, and that each acknowledgement constant is its request constant plus one.